The piece-control script is hard to read because its local variables have generic or misleading names. The same name stands for a touch position in one place and a distance gap in another, a plain movement vector is called as if it were an absolute value, and the snap speed limits and scale factor use numbered placeholder names. Anyone tuning the drag, snap or shrink behaviour has to trace each value back to see what it means. The variables should have names that describe their role. Drag, flick, snap and scaling behaviour must stay exactly as it is.

Right now the dragging and snapping logic relies on locals called vec3, abs, magnitude1, magnitude2, abs1, vec31, x, num1 and num2. It is unclear why they are named this way, but the names say nothing about their roles, and some point the wrong way. In the DRAGING case, begin_dragging and do_dragging, vec3 is the mouse position after conversion through posChgCallBack. In the SNAPPING case, vec3 is instead the gap from transform.position to snap_target, scaled by 0.25f * (60f * Time.deltaTime). Because one name covers two unrelated things, the code is hard to follow.

I plan to rename only, with no change in behaviour. Every converted mouse position becomes touch_position: in the flick check against start_position and FLICK_DISTANCE * 2f, in the grab_offset calculation, and in do_dragging. In the snapping step, the scaled difference becomes gap. The per-frame displacement currently called abs becomes move, since it is not an absolute value and sits close to calls to Mathf.Abs. The limits SNAP_SPEED_MIN * Time.deltaTime and SNAP_SPEED_MAX * Time.deltaTime become min_move and max_move, so the clamp reads as a plain comparison: if the move is below the minimum, jump to snap_target; if it is above the maximum, rescale it to the maximum.

In the scaling branch, abs1 and vec31 are the full path from start_position to snap_target and the part covered so far, measured up to target. I will call them total and moved, with their absolute x components as total_x and moved_x. The lerp result num2 becomes scale. The guard stays as it is: scaling is skipped unless total_x is greater than 0f, so there is still no division by zero when the horizontal gap is zero. The comments already describe the timing and scaling, including the 0.001 to 0.08 clamp range at a deltaTime of 1/60. They stay as they are, and they read better once the variables match their wording.

I could pull the snap step and the scale interpolation into helper methods. That would be a larger structural change inside the Update logic, and it would make it harder to check that nothing moved, so plain renames are the better choice here. One detail I have to keep: the scaling block reads target after the max_move clamp may have changed it. It must keep reading that same variable, and I must not reorder anything in a way that lets it use the unclamped value.

The edge cases are about naming, not logic. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So total, moved, total_x, moved_x and scale must not clash with target, gap, move, min_move or max_move in the SNAPPING case, and none of them do. Each case body has its own braces, so using touch_position in DRAGING and in both helper methods is fine. I still need to check whether the class has fields named scale, move, gap or total. A local with the same name would compile, but it would hide the field and make the code confusing. No other file refers to these locals, so the change stays inside this class.

For verification, the script must compile, and the behaviour must match the current version. The most useful test runs the snapping step at a fixed deltaTime. It should check that a position within min_move of the target lands exactly on snap_target, and that a large gap moves by exactly max_move each frame. It should also check that localScale follows the lerp from snap_scale_st to snap_scale_ed as horizontal progress grows, and stays unchanged when the x gap is zero. A tap followed by a drag past FLICK_DISTANCE * 2f should still start the snap check.